Some local variable names in the step library are confusing. In the XSLT step, the parsed input document is called `xpathDoc` even though nothing XPath-specific happens to it; it is just the document being transformed. The flag returned from `BuildParameters` is called `buildL`, which says nothing about its meaning. The arithmetic step uses a PascalCase local, `Result`, which sits too close to the `_Result` field. I'd like these locals renamed so their names describe their purpose and follow the usual C# casing for locals. Behaviour must not change.

The transform step parses `this.InputDocument` into an `XDocument` named `xpathDoc`. It then passes `xpathDoc.CreateReader()` to one of two `Transform` overloads. Which overload runs depends on whether `BuildParameters` reports that any parameter pair was added. Nothing about that document is XPath-related, so the name misleads anyone reading the method. I'm renaming it `inputDoc`, which pairs naturally with the existing `targetDoc`. In `BuildParameters`, the flag `buildL` gathers the results of five `AddParamIfDefined` calls and is returned. It really means "at least one parameter was added", so `paramsAdded` is the honest name.

The renames are purely local, so nothing changes outside each method. The one place needing care is the comment above the accumulation lines. It explains why each call comes before `|| buildL`: if the operands were swapped, short-circuiting would skip every pair after the first one added. That ordering is the reason the code is written this way, so the comment has to name the new identifier. I keep the order `AddParamIfDefined(...) || paramsAdded` exactly as it is. A "cleaner" form like `paramsAdded = paramsAdded || AddParamIfDefined(...)` would bring back the exact bug the comment warns about.

The arithmetic step gets the same treatment: the local `Result` becomes `result`. That covers its four operator cases, the catch block that resets it to 0 before writing `_Result`, and the comment about culture-sensitive `ToString`. Since only identifiers and comments change, existing tests should pass untouched. What a test should still pin down is this: when pairs one and two, or any later pairs, are defined, every one of them reaches the argument list, not just the first. It should also check that with no pairs defined, the transform uses the overload without arguments. Other step files probably deserve a similar look for inconsistently cased locals.